The feature-option list page builds its query by pasting the user's saved filter text from the session straight into the SQL. Literal values in that filter should reach the database as command parameters, and a filter containing OR must not change the meaning of the page's other conditions.

Right now the query is built from `ShowKind()`. If that returns only the bare `from 特征选项_选项关系` clause, I add " WHERE " and then `Session["EventArg"]` verbatim. Otherwise the returned fragment already has its own conditions, and the filter is tacked on after " and ". Values typed into the filter therefore go into the command text as raw text. The sibling filter pages are all moving to `DBUtil.ParameterizeFilter`, so I use the same helper here rather than invent local escaping. I pass it `cmd`, because it attaches its parameters to the command it is given, and that must be the same command that later executes.

In the "and" branch I also wrap the result in parentheses. A filter like "a=1 OR b=2" would otherwise bind with the preceding conditions through operator precedence and widen the result set. The plain WHERE branch needs no parentheses. A test should pin down two things: a filter with quoted literals produces parameters on `cmd`, and an OR filter in the second branch stays scoped to its own group.